The scripts are full of redundant casts, such as (float) on values that are already floats. They add noise and trigger IDE "redundant cast" hints. I want these spots cleaned up, including in BoulderSpawnerScript, with gameplay behaving exactly as before.

In Start, BoulderSpawnerScript casts the result of SettingsScript.Instance.GetCalculation("worldSize") to float. That call probably already returns a float, so the cast does nothing. The spawn bounds do the same thing. In max, the cast binds to worldSize, not to the whole expression. In min, it only turns the literal -1 into a float, and worldSize makes that product a float anyway. Dropping these casts leaves the arithmetic the same: max and min stay at plus and minus worldSize/2 * dist. With dist at 0.8f, that is a symmetric range of ±0.4 × worldSize. I keep the casts on the Vars lookups (spawnTimer, numPerCluster, offset) because those are real unboxing conversions.

The same sweep covers JumpProgressScript, SpawnerScript, PlayerController and SettingsScript. There I remove float casts on values that are already floats, the "as GameObject" after Object.Instantiate, and the float and bool casts when storing entry.value. I still need to check that each removed cast was truly redundant. If entry.value or rawScore is a different type, the type boxed into Vars would change, and later unboxing reads would break. A quick play check should confirm that boulder positions still fall inside the same bounds and that settings still load.